The concurrent-clients test against the licence server runs its clients as ordinary thread-pool tasks. Because the clients block, they can take over the pool and slow down or starve the server's own reads. The test should run more concurrent clients and still finish reliably, without depending on thread-pool size.

Right now the test starts the server and then launches 8 clients with Task.Run. Each one loops 50 times, creating a client and asserting that Ask("200:") returns "STRANGER". Those calls look blocking. So every client sits on a pool thread while it waits for a reply. The server probably serves its reads from that same pool, so the clients can hold the threads the server needs to answer them. That leads to stalls or slow growth of the pool, and the problem gets worse as the client count goes up.

I want to push the load to 16 clients so the test stresses more. To keep them off the pool, I'll start each one with Task.Factory.StartNew and TaskCreationOptions.LongRunning, so each gets its own thread. Task.WhenAll still awaits them the same way. Changing the minimum thread count with ThreadPool.SetMinThreads is the other route, but it changes process-wide state. Making the clients async isn't an option because they're synchronous. The loop afterwards that polls ClientCount stays as it is. The test should still assert that every answer is "STRANGER" and that the clients drain afterwards.